The IO server is supposed to follow configuration changes made in the database while it runs. Today it does not reliably do so. When a device or signal is deleted, the server keeps gathering it. Devices added or re-enabled are only picked up for one kind of link. I want added, changed, disabled and deleted links, devices and signals to take effect without a restart, and I want tests that prove it. The test helpers must be able to create disabled rows, virtual signals and signals with a read program. When a wait times out, its message should say which wait failed.

The test class collects every packet from App's events in one list. Its WaitFor polls that list ten times a second until the timeout. When nothing matches, it throws a TimeoutException that names only the packet type. The Config helper creates links, devices and signals that are always enabled. Signals never get a read program and are never virtual. That is enough for the tests that start the server once and read values. It is not enough for tests that change the configuration under a running server and then check how the server reacts.

Those reactions fail for clear reasons. DestroyEquipmentsByID and DestroySignalByIDs look the rows up in the database again. By the time they run, the rows are already deleted, so the lookup returns nothing and the in-memory entries stay. I will take the entries from m_Equipments and m_Signals instead. The real UpdateDLL and AddDLL bodies live in one IO subclass, while the base versions are empty. Every other link type therefore ignores new or re-enabled equipment. I will move those bodies into the base class and drop the override.

The new tests go in their own file so this class stays readable, which means making IOServerTests partial. The new file then shares packets, StartApp and FreePort without copying them. One test does many WaitFor calls in a row, so a bare "no DataPacket" message is useless. I considered adding a message argument to each call, but CallerLineNumber reports the line of the failing wait and leaves every existing call unchanged. The new parameters on Link, Device and Signal all have defaults for the same reason. enable defaults to true, readProgram to null and isVirtual to false, so current callers keep today's rows.

There are some edge cases. A test that deletes a signal or device itself still leaves a cleanup action for that row. Deleting an already-deleted row during cleanup probably does nothing, but I still need to check it. An equipment id not present in memory must be skipped rather than throw. The Where on ContainsKey covers that. Disabling a device should make its signals report an empty value rather than just go quiet. A disabled link should be reported as down.

The running-server test should pin down this sequence:
- A signal added after start is gathered.
- A changed channel number takes effect.
- A new device on an existing link is gathered.
- Disabling that device produces an empty value.
- Deleting a signal and a device stops data for them. This is checked after a settling period.
- Disabling the link produces a false CommResourcePacket.
- A newly added link with its own device is gathered.

A further test should show that server work mode 2 stops following the database.